The form that loads the growth-survey unit settings from `seiikuTani` for the current line and table group builds its query by pasting `ineCode` and `hyoGroup` into the SQL text through a hand-written escaping helper. A value containing a quote or other special character could then break the lookup or change its meaning. The lookup should pass both values as bound parameters, in line with the other forms now being converted. It should load exactly the same fields as before.

Today the lookup concatenates `sqlStr(ineConfig.ineCode)` and `sqlStr(hyoGrp)` into the WHERE clause, runs `oraCn.Select`, and on the first row of `oraCn.DR` fills each `cboKoumoku` combo and the ten `txtYobi`/`cboTani` pairs. Correctness depends entirely on `sqlStr` quoting every odd character. The other forms in the project are moving these lookups to `oraCn.Select3` with `PgParameter` arguments and `?` placeholders. I want this one to follow the same path so the values travel as data rather than as SQL text.

I am swapping the two quoted literals for `?` and calling `Select3` with two `VarChar` input parameters for `ineCode` and `hyoGroup`. I am leaving the `del_flag = false` literal alone. With ODBC, placeholders are positional, so the parameters have to be passed in the same order as the `?` marks. The names given to `PgParameter` probably do not drive the binding. Every read that follows has to switch from `DR` to `DR3`, since that is the reader the sibling conversions pair with `Select3`. Reading a stale `DR` would silently show another query's data. `OdbcType` needs `System.Data.Odbc` imported, while `ParameterDirection` comes from the existing `System.Data` import.

The early return stays as it is when the query fails or returns no row, so the controls keep their current contents. A test should run the form with an existing line and group and confirm that every combo and text box gets the same values as before. It should also confirm that a group or code containing an apostrophe simply finds no row or the right row, without raising an error.